The marketplace tests stop at the purchase screen. Nothing checks what happens afterwards. A tee bought in the marketplace should show up at the player's next start among their owned items, in the wardrobe's player-made (Avacraft) category, with no price. Pressing it should wear it, and saving should keep it in the avatar's outfit on the server. The seeded maker of listings should also see his own listed items in his marketplace without a price, while other makers' items keep theirs. Both behaviours need tests so the ownerships the server keeps stay visible in the client.

The existing test in this class drives a player through the marketplace and checks the purchase flow. It asserts the Buy button on the marketplace panel and a wallet value of "120" in one of the screens. It never follows the item past "Purchased!". So the ownership the server records for account 1001 is never exercised when the client loads again. The maker-side view of one's own listings is not covered either.

For the bought item, I'll use two runs against the same GameServer. The first run logs in, goes to the shop and the marketplace, selects ugc_top_tshirt_01, presses Buy, accepts the ConfirmPanel, waits for "Purchased!" and quits. The second run is a fresh start. That matters because a single session could show the tee from client-side state, while a restart has to get it from the server's ownerships. After logging in it goes through BtnEdit, Panel_EditAvakinFront and "Edit Style" to the UGCAvacraft category, opens it, presses the tee, and saves. I detect the save by waiting for the Save button to appear and then for it to disappear after clicking BtnNext. I take three screens and split on the "=== screen: scene 'Main'" marker so that prints[^3], prints[^2] and prints[^1] line up with the category list, the owned list and the worn state.

The owned screen should show a "Wear" button on ugc_top_tshirt_01/Btn, under the item picker container path. It must not show a Purchase node or ImgSelected for that item, because the item is owned, has no price, and isn't worn yet. ugc_top_jacket_01, which was not bought, must not appear at all. That is what pins down that the category lists owned items rather than the whole catalogue. After the click, the worn screen should show "Wearing" on the ImgSelected label. To confirm Save reached the server, I read GameWebModule.Of(server.App).Data under data.Lock. I then check that one of account 1001's Objects has a data JSON string containing the tee's id. A plain substring test keeps this loose on the exact outfit shape.

For the maker test I need the seeded friend, account 1002, who listed the party dress and the jacket. I'll build a login sequence with friend@example.com and password2, mirroring the steps PlayerRun.LogIn probably uses. Then I add ToTheFrontEnd and the marketplace steps, wait for ugc_dress_party_01/Btn, wait one more second so the other cells and their prices finish, and take the last screen.

The assertions check that the party dress cell exists and that neither it nor the jacket has a Purchase node. They also check that other makers' items still show prices: "30" for the tee and "400" for the evening dress. Those are read from the GARRAREXCost/TxtValue node and use the class's existing Items prefix. The positive checks matter. Without them, a screen that just dropped all prices would pass the negative checks.

Edge cases: the second run starts the front end with a longer TravelCell wait of 90s, because the first run has already happened and startup may be slow. The escaped quotes around "button \"Save\"" have to survive the script's own quoting. Separately, an age-verification test elsewhere will now wait on its AgeEstimationReady info node rather than the until-line text, which probably makes that wait more reliable too.